In the parallax script, two variable names say something other than what they hold, and that makes the movement code hard to follow. The field called targetDirection is really a world-space point the object moves toward, not a direction. The local called screenPos in CheckView holds a viewport coordinate from WorldToViewportPoint, not a screen-pixel position. Anyone reading the edge checks or the MoveTowards call is misled about units and meaning. Both should be renamed to match what they contain, with no change in behaviour. The same naming cleanup is being done in the view manager code.

The script keeps a private Vector3 named targetDirection. When movement starts, it is set from Camera.main.ViewportToWorldPoint at a spot one viewport past the edge in the direction of travel. Each frame, the axes that are not part of the travel are overwritten with the transform's current position. The vector is then passed as the destination to Vector3.MoveTowards. So it is a target position in world space and never a direction. Someone who reads it as a direction could reasonably expect it to be normalised or used with Translate, and it is neither. In CheckView, the local screenPos comes from WorldToViewportPoint, and the comparisons against 0 and 1 only make sense because it is in viewport units. Calling it screenPos suggests pixels and invites a later edit that compares it against Screen.width.

The fix is a pure rename. I'll call the field targetPos and the local viewportPos. Each name then carries its unit: one is a world position that acts as a destination, the other is normalised viewport space. I'm not touching the logic. The existing comments already explain why the targets sit a full viewport out and why only the travel axis moves, and they stay true under the new names. Restructuring, such as storing a real direction and using Translate, would change movement behaviour and speed semantics. That goes beyond a naming cleanup, so I'm leaving it alone.

Both identifiers are private: the field has no access modifier, and the other is a local. So nothing outside this class should reference them. Because the field is not public and not marked for serialization, renaming it should not lose any inspector-stored value. startupPos is public and keeps its name, so its serialized data is unaffected. I still need to check every use inside the class: the four cases in the start-moving switch, the four per-frame axis-locking cases, the MoveTowards call, and the four comparisons in outViewScreen. A missed one won't compile, so the compiler catches any stray reference.

The same naming pass happens in ViewManager, where opaque locals get descriptive names. In CreateSymbols the parameter anim becomes follower. In SetButtonColors, col, bc, dD and bD become litColor, litEffectColor, darkColor and darkEffectColor. In BringToFront and PushBack, PANEL_DEPTH becomes panelDepth. The goal is the same there: names that describe contents, with no change in behaviour. Existing behaviour stays as it is, including the null check on refObj that comes after the dereference. Fixing it is a separate concern.

A behavioural test would pin the movement result rather than the names. For each MoveDirection, an object should travel straight along its axis at moveSpeed per second. It should stop being moved only when CheckView finds it past the leading edge: y above 1 for UP, below 0 for DOWN, x above 1 for RIGHT, below 0 for LEFT. An object still entering from the far side should not be removed. If those outcomes match before and after the rename, the cleanup is correct.